In the league standings ranking list, rows are reused as the list is refreshed or scrolled, and they keep stale visuals from whichever team they showed before. A row that once showed my own team keeps its yellow text when it later shows another team, so several rows can look like "mine". The up/down arrow beside the rank change can also stay in an offset position from an earlier entry. Each row should look correct for the team it currently shows, whatever it showed before.

The setter fills one row from `Data`. When `myInfo.CSN == Data.nCSN`, it sets `TeamNameLabel` and the other stat labels to yellow. The comment says plainly that nothing resets the colour for other rows. So a `RankingLeagueStandingsSetter` that is reused for a different team keeps the yellow. The arrow has the same kind of problem. `BeforeAfterDiffArrowSprite` probably gets its `localPosition` moved somewhere else in this setter, depending on the data, and the move is never undone before the next fill. Both bugs come from per-row state that is changed only on some paths and never put back.

I don't want to hard-code a "normal" colour. The labels' colours come from the prefab and may differ per label, and copying them into code would drift when someone edits the prefab. Instead I capture each label's colour the first time the row is filled, while it is still at its prefab value, and restore those colours before the own-team check. The `DefaultLabelColors == null` guard makes the capture happen only once, and it runs before any yellow is applied. The arrow works the same way: I save the arrow's `localPosition` once behind `bArrowPosSaved` and reset it at the start of every fill, before any later code moves it. This depends on the first fill happening on a fresh row. That should hold, since the capture runs before the code that changes these values.

The label array must list all nine labels that the yellow branch touches, in a fixed order, so the restore matches what the branch changes. A test should fill the same row first with the user's own CSN and then with another team's CSN, and check that every label is back to its prefab colour. It should also fill a row twice with data that moves the arrow differently, and check that the arrow starts from the same base position each time.